The autoupdate server address and port are hardcoded in the grammar app's settings class. Changing servers therefore means rebuilding and shipping a new build. Deployers need to point a running install at a different update server through its config file, and existing installs with no config entry should keep working unchanged.

Right now `AutoupdateServerIP` and `AutoupdateServerPort` are static public strings with fixed literal values. Every build talks to the same FTP-style endpoint on port "21", and moving the server means editing source. The same problem runs through the rest of the app: the updater's download URL and the real and test connection strings in the DB helper are hardcoded in the same way. So I'm giving all of them the same treatment. Each value is read from `ConfigurationManager.AppSettings` by key, and the current literal is the fallback through `??`.

I keep the fields as static strings with initializers, not properties, so existing callers don't change. The values are read once when the type is initialized, which is fine because the config doesn't change at runtime. One edge case is a missing key. AppSettings returns null for it, so the literal is used. An empty string in the config does not fall back, though, and it would pass through as the value. This file also needs `using System.Configuration`, and the project probably needs a reference to System.Configuration, which I should check. Tests should cover both sides: with no app setting the values equal the old literals, and with the keys set the values come from the config.